Popup button callbacks are wired up with an odd delegate type, CompilerGenerated.acf. It is unclear what it is, and the NotificationPopup class needs a separate overload taking a generic System.Delegate just to accept it. Callers across the game (Yayo, LocalInfo, the home screens) should pass plain parameterless callbacks of a standard type. The button API should then need only one entry point, with no special-case delegate type to keep around.

Right now, Yayo's welcome and race popups build their accept buttons with new CompilerGenerated.acf(this.PopUpAccept) and new CompilerGenerated.acf(this.PopUpRace). Because acf isn't System.Action, those calls end up on the AddButton overload that takes System.Delegate. The System.Action overload just casts and forwards to that one, and the comment there even lists acf as an expected callback kind. All the button-building work lives in the Delegate version, so any delegate type is accepted and there is no compile-time check that it takes no parameters.

I'll construct the callbacks as System.Action everywhere: the two sites in Yayo, the LocalInfo popups, and the lambda-based ones in HomeRanking and HomeMenuDailyScore. Then I can fold the Delegate overload into the Action one. I'm not keeping both, because the Delegate signature is what let the odd type through. Once the overload is gone, any remaining acf use won't compile. I'll need to search the rest of the project for those and for the using CompilerGenerated import. How the stored callback gets invoked inside the button code still needs a look, since it may rely on Delegate-style invocation. A test should check that pressing accept still runs PopUpAccept and PopUpRace.